The residual-inventory business object (table saResInventario) still describes its columns in the old attribute vocabulary. It uses column domains like Code, CadenaUpperTrim, Fecha and Numerico, the CRUD shorthands CMR, UDR and MR, and imports DatabaseTableATR as if it were a namespace. Other business objects are moving to the shared domain names and named CRUD operations, so this class no longer lines up with them and probably no longer builds. Its column metadata should use the same vocabulary, and each column should keep its role: key, old key for renames, searchable and updatable fields.

Right now ResInventarioBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, along with the Reader and Scheme namespaces. It marks the code-like columns (Num_ResInv, Num_ResInvOri, Co_Alma, Co_InvFisico, Co_Mone and the class-level Campo) as ColumnDomain.Code. Des_ResInv is CadenaUpperTrim, Fecha and Inicio are Fecha, and Tasa is Numerico. Operations are set with the shorthands CRUD.CMR, CRUD.UDR and CRUD.MR. The sibling business objects in this migration import DatabaseTableATR with using static and refer to domains such as Char, VarChar, DateTime, Decimal and Integer, and to operation flags such as Crear, Buscar, Actualizar, Eliminar and BuscarRenglones directly. DatabaseTableATR is probably a type that holds these members rather than a namespace, so I switch to the static import. I drop the Reader and Scheme imports, but I still need to confirm nothing else in this file relies on them.

For domains I follow what the other objects do. Code becomes Char, CadenaUpperTrim becomes VarChar, Fecha becomes DateTime, and Numerico becomes Decimal. Boolean on Procesado stays as it is. Sizes, nullability, IsPk, GetObjectOld and IsDescripcion stay exactly as they are, because only the vocabulary is changing, not the schema.

The CRUD shorthands need care because they pack several operations into a letter code. For the primary key Num_ResInv I spell out Crear | Buscar | Actualizar | BuscarRenglones. This object derives from TablaConRenglonesBO, so the header key also has to drive the search for its lines. GiroVentaBO, which also has lines, uses the same set. The order object in the other file uses the same three flags without BuscarRenglones. The old-key column Num_ResInvOri becomes Actualizar | Eliminar, matching Ord_NumOri and Co_Giro_Ori. That column locates the stored row when the key itself is edited or the row is deleted. Procesado and Inicio replace MR with Buscar | Actualizar. I could instead add aliases that keep the letter codes alive, but every other migrated object names the operations outright. A local alias would make this class the odd one out and hide what each column actually takes part in.

The class-level Campo column is an unusual case. I only change its domain from Code to Char and leave its CRUD = 16 value alone. Whether that number lines up with a named operation still needs a look in the flag definition. Two other edge cases matter as well. CadenaUpperTrim probably implied uppercasing and trimming on the way in, and plain VarChar may not do that, so I should check whether Des_ResInv relies on that normalization somewhere else. Char may also imply fixed-width padding, which could affect how key comparisons behave.

Beyond this file, the renglon business object for this table (ResInventarioRenglonBO) probably carries the same old vocabulary and needs the same treatment. Any code still referring to CRUD.CMR, CRUD.UDR or CRUD.MR, or to the old domain names, will have to be found and moved over together. Otherwise the build breaks partway through the migration.

A test should reflect over ResInventarioBO and pin each column's domain and CRUD flags. In particular it should check that Num_ResInv includes BuscarRenglones and that Num_ResInvOri is limited to Actualizar and Eliminar with GetObjectOld set. A round trip against saResInventario should also cover a few cases: inserting a header with lines, loading it back with its lines, renaming its key through an update, and deleting it by the old key. That shows the rewritten flags behave the way the shorthands did.